When the startup backup fails, the error text it records is sometimes wiped out and the user never sees why the backup failed. The stale error from a previous run should still be cleared on every start, but a failure in the current run must survive.

At the moment the start method calls RunBackgroundWork() and only afterwards resolves IApplicationSettingsService and saves an empty "inf:RunErrorText". The startup backup probably runs inside that background work. If it fails quickly and writes its error before the main thread reaches the clearing line, the clear overwrites it. The order between the two is not fixed, so the bug shows up only sometimes. Moving the clear before RunBackgroundWork would also fix it. I prefer to put it at the top of BackupOnStartup, before it reads "inf:CreateBackupOnAppStart" or "inf:UseFileStore". That way the clear always happens on the same thread as the backup's own error writes, and before them. It also happens whether or not a backup is actually configured.

I still need to check one thing. The update check may also set the error text, and it could now run before BackupOnStartup clears it, which would lose that error instead. I also need to check that BackupOnStartup runs on every start, demo mode included. Otherwise an old error would stay. The comment in the start method should point to where the clearing now happens. A test should make the backup fail and assert that "inf:RunErrorText" still holds the error once startup finishes. It should also check that an error left from a previous run is cleared when the backup succeeds.